The ListaSelAll tunnel endpoints forward the caller's Where and Order filters straight into the backend query string. Filters that contain spaces, ampersands, plus signs, quotes or non-ASCII text arrive mangled or cut short. Callers need these filter expressions to reach the backend exactly as they were sent.

Right now the tunnel builds the request for baseApi + ApiControllerUrl + "/ListaSelAll?" by joining raw strings, then calls DownloadString on a WebClient that has the authentication header and UTF8 encoding set. The Where and Order values go in untouched. A filter such as a clause with an ampersand ends the parameter early, because the backend reads the rest as a new key. A plus sign comes back as a space, a hash sign cuts the query, and quotes or accented characters may reach the other side changed. The fix is to escape each value with Uri.EscapeDataString before it is appended. I keep the literal "&Where=" and "&Order=" prefixes and the IsNullOrEmpty checks, so empty filters still leave the parameter out.

The same concatenation is repeated in many sibling controllers, so I apply the identical change to each one to keep their behaviour the same. I should probably check that the backend decodes the values only once, so they are not double-decoded. A test should send a Where value containing "&", "+", spaces and non-ASCII text, and confirm the backend receives it intact.